Symbol message handlers across the library name the same messages differently: SymbolMsg, Msgs, SSymbol.MSG_* and SymbolHandler constants are all in use. This pin-group's alignment handling should use the single shared message naming that the rest of the library is moving to, so the handlers stay consistent and easy to follow.

Right now this handler's Msg switch matches alignment on SymbolMsg.ALIGN. On that message it resizes to MinimumSize first, so GetRect already holds the new bounds. It then places each pin starting Distance below the top and steps by pin height plus the gap. The comment ties this spacing to RESIZENONE, the minimum-size message that sums the same heights in the sibling group handler. That sibling now matches on SMsg.MINIMUM_SIZE, so the comment would point to a name that no longer matches that handler.

So I switch the case label to SMsg.ALIGN, the same label the other pin-group handler uses, and update the comment to refer to MINIMUM_SIZE. The alignment logic itself stays as it is. Because of that, a test should only need to confirm that the alignment message still resizes first and still positions pins with the same spacing that the minimum-size message computes. I should probably also check for any remaining SymbolMsg references in this file.